When a sensor reports that threshold 2 has been exceeded, the sensor description shown on clicking its cell says "ОШИБКА настройки", as though the sensor were misconfigured. The setting-error flag and the threshold-2 flag are being confused. The description should report a setting error only when the sensor's setting-error bit, bit 2, is set. A sensor that has only crossed threshold 2 should read "Ошибок настройки не обнаружено" together with the threshold message. This matters because operators reading the description are told to check a configuration that is fine. The problem appears both in the main sensor table and in the per-record info window.

The sensor description builds a multi-line text from the sensor status byte, ByteSensor, one GetBit test per line. It reports the sensor on/off state, then a communication error or "ОШИБОК связи не обнаружено", then a setting error, then the sensor state and any exceeded thresholds. The setting-error line is currently driven by GetBit(ByteSensor, 5). Bit 5 is the threshold-2 flag, and the same text also prints "Превышен порог 2" from it. So any record with threshold 2 exceeded shows "ОШИБКА настройки" alongside the threshold line, and a real setting error on bit 2 goes unreported.

The same construction appears twice. It is in the handler behind tblSensor_CellClick on the main form, where ZAbyte is built, and in the info form behind tblInfo_CellClick, where str is built. Both carry the bit-5 test, so both need the same one-character fix: test bit 2 instead. I keep the wording of both branches as it is, because the existing expected texts already use "Ошибок настройки не обнаружено". Two near-identical blocks invite this kind of drift, and pulling them into one shared routine would be tempting. I am not doing that here: the fix should stay narrow, and the two blocks build into differently named variables inside their own handlers. It is worth noting for later, though.

I also need to check that nothing else reads bit 5 as a setting error, and that bit 2 is not already claimed by another line in these descriptions. Otherwise a record with bit 2 set would print two contradictory messages. The other checks in both blocks stay as they are.

The existing tests did not catch this because none of their sensor bytes had bit 5 set while the sensor description was being checked. In CellClickCentresTheMapAndExplainsTheSensor the records use 0x01 and 0x41. I add a third record with 0x21, bits 0 and 5: sensor on plus threshold 2. I then click column 4 of row 2 in tblSensor. The expected text should say the sensor is on, report no communication errors and no setting errors, say the sensor is normal, and show "Превышен порог 2". That pins down that bit 5 no longer triggers the setting error while still producing the threshold message. The header-row click with row -1 must still return nothing.

In the info-window test, the third record currently uses 0x41 for the sensor byte. I change it to 0x61 so bit 5 is set alongside bits 0 and 6. The test already clicks column 3 of row 1, which describes the temperature byte and expects "Превышение порога 2". I add a click on column 2 of the same row to get the sensor description too. The expected output then says "Ошибок настройки не обнаружено" and lists both "Превышен порог 2" and "Превышен порог 3". Bit 6 is probably threshold 3. The table contents, headers and the remaining-record check in that test are left alone, so they should still pass unchanged.

The case still untested is bit 2 alone, where a positive "ОШИБКА настройки" should now appear. I would like a record exercising it. However, the sensor-state line after it may depend on other bits, so I would have to confirm the exact full text first. The cases added here at least pin down the false positive that operators actually see.